The water line a user sets for an exercise in the Aquatics form is saved, but it never appears on the pictures that reports print or export. Those images should show a blue line across at the chosen height, and show no line when "Do Not Add Line" is chosen.

GetPrintImage loads the export or display image from PicPath and PicName and mirrors it when Flip is set. It ignores AquaLine, even though FmAquatics stores that value as a position from 0 to the scroll bar's Maximum of 100, with -1 meaning no line. Because of this the preview shows the line but the printed and exported output does not. GetPrintImage seems to be the shared point that both outputs pass through, so I'll draw the line there, after the flip. The line spans the full width, so the flip would not move it anyway. I draw with a Graphics on the bitmap itself and dispose it with Using. The line starts at Height * AquaLine \ 100. Its thickness scales FmAquatics' 2 pixels on 133 to the picture's height, with at least 2 pixels so small images still show it.

I skip the drawing when AquaLine is -1 or when no image was loaded. The test should set a value other than 80, for example 30. It should check that both GetImage and GetExportImage have their first blue row at Height*30\100. It should check that the band is between 2 and Height\50 rows thick. It should also check that the exercise with no line has no blue rows at all.